Swing detection goes wrong in a few cases where one bar makes both a swing high and a swing low, or where a high pivot has just been confirmed. After a high pivot is found, the next low search does not start from that high the way the low-to-high case already does. A bar flagged with RF of -3 is taken as a start point even when it is not the current swing high. A later bar that only ties a same-bar high and breaks the low is treated as extending the high instead of making a new low. Swings should be laid out in true time order.

The bar loop handles the two directions unevenly. In the rising branch, once LookForLowPivot returns true, LastSwingLowPos is set to NewSwingLowPos so the high search that follows starts from the low just found. The falling branch calls LookForHighPivot but never moves LastSwingHighPos. So the low search after a new high can start from an older high and may pick a low that comes before the new one. I set LastSwingHighPos to NewSwingHighPos when highPivot is true, right after that search, the same way the low side does. I also reword the existing low-side comment so the two read alike.

The four places that pick a search start each have a branch that, when prices[barNum].RF is -3, starts at barNum. The exact meaning of -3 is unclear to me. From how it is used here, it seems to mark a bar that holds both extremes. Starting at barNum only makes sense if that bar is actually the current swing high. Otherwise the search begins partway through a swing and can skip the real turn. So in all four places I require NewSwingHighPos == barNum as well, and otherwise let the later branches pick the start. Changing only one of the four would let the others drift apart, so all four change together.

CheckExtremeRule extends the swing high whenever the low is not earlier than the high, the bar's High is at least NewSwingHighHigh, and abs(peakCode) is under 2. That goes wrong when the high and low sit on the same bar and HighFirst is false, meaning the high came last. Here the line already ends at that high. A later bar that exactly equals the high and goes below NewSwingLowLow should count as a new low, handled further down, not as a new high. I exclude only that case: same bar, HighFirst false, an exact tie on High, and a strictly lower Low. A strictly higher High still takes the extreme path, and so does a tie that does not break the low.

Tests should cover these cases. After a high pivot, the next low must not come before that high. An RF -3 bar that is not the current swing high must not be used as a start. For a same-bar pair with HighFirst false, a following bar with an equal high and a lower low must make a low, while an equal high without a lower low, or a higher high, must keep the old behaviour.